On the document edit page, pressing Cancelar in the line allocation detail dialog does not undo what was typed: edits such as the supplier lot stay on the allocation. Also, after a save reloads the document, the selected line is lost. Cancel should discard edits, and the selection should survive a reload.

Two problems come from passing objects by reference. When an allocation is opened, its entity from documentLineAllocation.GetEntity() goes straight into ShowDocumentLineAllocationDetailDialog. The dialog binds its fields to that object, so typing changes the live allocation before the user confirms, and Cancelar cannot roll anything back. I'll hand the dialog a copy from GetClone() and keep using the result only when it is non-null. Restoring values on cancel would instead mean tracking every field. The quality-control dialog in the line component has the same flaw and gets the same clone treatment.

Second, a reload builds a new DocumentModel, but selectedLine still points at a line from the old model, so nothing in the new list matches it. I'll re-point it at the reloaded line with the same Product.Id, or null if there is none or nothing was selected. This probably assumes a product appears on only one line, so that needs a look. Tests should type a supplier lot, cancel, and check the text is gone, and should save and then scan to confirm the selection still applies.